The calls that play symbol sounds build their fixed position (250, 0, 220) with System.Convert.ToSingle around each integer literal, or with (float) casts elsewhere. This noise hides what the call does. Please write the position as plain numbers across the slot machine scripts, with no change in behaviour.

In CoroutineBehaviour, the line-1 check plays symb0snd through UnityEngine.AudioSource.PlayClipAtPoint. It passes a Vector3 whose components are each System.Convert.ToSingle of an int literal: 250, 0 and 220, at SlotMachine5.volume. The conversion does nothing useful. Vector3's constructor takes floats, and C# converts int literals to float implicitly, so passing 250, 0, 220 gives the same vector. The same pattern appears in WinLineChecker, checkline6, checkline8, CoroutineRunner and a generator enumerator, some with (float) casts instead. I'll clean them all together so every call site reads the same.

I'm not introducing a shared helper or constant for the point, though checkline8 and the enumerator already wrap the call in PlaySymbolSound. This is a pure readability pass, and folding everything into one helper is a larger move. In checkline6 the comment that explains the Convert.ToSingle calls has to go, since it would become stale. Checkline8's `(int)(2000)` cast on newwin is the same kind of noise. Because these literals are exact in float, sound position and volume stay identical, and a build is the main check.